The plant energy calculation routes coil loads into the plant chilled water, hot water and steam totals by matching on input flags. The flags it matches are old, loosely named ones such as Cooling_Total, Htg_Steam and HClg_Power_DA. These names no longer line up with how the input flags now describe coil loads, which is by coil location and utility: central, preheat, precool, terminal, zone, humidifier and so on, each for chilled water, hot water or steam. Plant coil load totals should be collected from the current, utility-specific coil load flags so that each coil load lands in the right plant bucket.

Right now the switch blocks inside PlantEnergyCalculations assign resultTarget and set isCoilLoad = true when the outflag matches certain Inflags. Four legacy flags feed Outflags.PlantChilledWaterCoilLoad: Cooling_Total, Cooling_Comp, ClgCoil_Sens and ClgCoil_Lat. Eight heating-total and humidifier flags feed PlantHotWaterCoilLoad, and five power or steam flags feed PlantSteamCoilLoad. Several of these are ambiguous. The sensible and latent cooling-coil flags probably overlap with the totals, and it is not clear from names like Heating_Btuh_KW_in_DA or HClg_Power_DA which utility they belong to. The input flag set now names coil loads by location and utility, so the old mappings no longer describe what is being summed.

I am replacing each case list with the utility-specific flags. For chilled water these are the central, precool and terminal cooling coil loads tagged CW. Hot water gets the central, preheat, terminal and zone heating coil loads, the humidifier, the terminal heat pump auxiliary heating and the dehumidification reheat, all tagged HW. Steam gets the central, preheat, terminal and zone heating coil loads and the humidifier, tagged STEAM. Because the utility is encoded in the flag name, the switch can stay a plain membership test and needs no extra disambiguation logic. I keep the surrounding structure and the resultTarget and isCoilLoad assignments as they are. Only the mapping changes.

Other code still needs checking. The Inflags enum has to define these new members. Any producer that still emits the legacy flags has to switch over, or those loads will silently stop reaching the plant totals. Tests should assert that each new flag maps to exactly one of the three plant outflags with isCoilLoad true. They should also check that a steam flag never lands in hot water, and that the legacy flags no longer count, if they still exist.